The heat-loss calculation for a project has no single source for the building's specific heat losses. The total envelope area, the transmission loss (f·A·U over every wall, roof, floor, window and door, plus the heat bridges) and the ventilation loss from the air-change rate and gross volume are needed by the monthly energy report and by the insulated-versus-uninsulated comparison behind the amortisation page. They should be computed from what the user has entered in the project. An uninsulated variant should use the region's default U values, optionally with a different window U, so that savings can be shown.

The envelope data already sits in _SaveFile, one DataSet per element kind. There are nine material AU sets: three wall kinds, three ceiling or roof kinds and three floor kinds. There are also four glazing and door sets: dsPencere, dsIstPencere, dsKapi and dsIstKapi. Each table in a material set holds the entered "Alan" and the "HesaplananU" worked out on the material page. Each table in the window and door sets has "A" and "U". Heat bridges already have a total in __IsiKoprusu_IsiKoprusuGetir, and nh and V brüt are stored as __OzgulDegerler_txtNh and __OzgulDegerler_txtVBrut. What is missing is something on AnaForm that pulls these together into the A, Hi and Hh figures that the monthly calculation and the amortisation comparison probably consume.

I want one routine that walks all thirteen sets in a fixed order, with a parallel array of reduction factors. The factor is 1 for walls and ceilings open to outside air, 0,5 for floors open to outside air and for parts against the ground or an unheated space, and 0,8 for a ceiling under an unused attic. For each table it reads A and U from row 0, adds A to a running area and adds f·A·U to ToplamAUDegeri. The first nine entries use the material columns and the last four use the window and door columns, so a single index check on k picks the column names. The routine returns both numbers as "A|ΣfAU". Callers that need only the sum split on the bar. A second loop or routine for the uninsulated case would only duplicate the factor table, so two optional parameters are better.

The first parameter, Yalitimsiz, swaps the computed U of walls, roofs and floors for VarsayilanUDegeriGetir with the region from BolgeGetir(_Proje_cmbilceID). A small Kolon array maps each of the nine material sets to "Ud", "UTavan" or "UTaban". Windows and doors keep their entered U in this case. The second parameter, UP, replaces the U of the two window sets when it is nonzero, because the page-1 choice sets an uninsulated window U. Doors are never affected by UP. On top of this sit thin wrappers. The insulated Hi is the sum plus the heat bridges. The uninsulated Hi is the same with Yalitimsiz set. A third wrapper also takes UP. Hh just delegates to OdaYuksekligi.HhHesapla with the stored nh and V brüt.

There are some edge cases. A set with no tables adds nothing. A table with no row or a non-numeric value throws inside the Try, so that table is skipped. Because A is added to the area only after U is also read, a bad U drops the area as well, which keeps the two totals consistent. Only row 0 of each table is read, which matches how the material pages store one AU row per list. ToplamAUDegeri is a form-level field, so I reset it to zero at the start of every call and it is not carried over between calls. The uninsulated variant still adds the same heat-bridge total, because the bridges are not re-evaluated for the uninsulated case.

Callers in the report and amortisation code probably still need to be pointed at these functions. Before calling them, the open pages also need to hand their values to _SaveFile through the DataAktar routines, or stale values would be summed.

A test should fix these points. With known A and U in each kind of set, the sum must equal Σ f·A·U with the factors listed, and the area must be the plain ΣA. The uninsulated call must use the regional defaults for the nine material sets and leave windows and doors alone. A nonzero UP must change only the two window sets. A malformed table must be skipped without an exception. Hi must equal the sum plus the heat-bridge value.